The IL hook event classes, such as the ones under IL.HookEvents.Terraria, IL.Terraria and IL.Terraria.Net.Sockets, declare their events with the type written as MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod name against the enclosing namespaces before the global one. So if anything named MonoMod becomes visible from inside those namespaces, the hook files stop compiling or bind to the wrong type. The event types should resolve to the real MonoMod manipulator delegate whatever else is in scope. The events' names and behaviour must stay the same for existing subscribers.

Each hook class exposes static events named after the target member: ctor, Invoke, BeginInvoke and EndInvoke. The classes include TryRemovingBuffEventArgs, TryRemovingBuff_CheckBuffHideMiscEventArgs, DrawInterface_Resources_BreathEventArgs, DrawInterface_Resources_GolfPowerEventArgs and their nested OriginalMethodDelegate classes. Every one of these events is typed as MonoMod.Cil.ILContext.Manipulator. The doc comments explain what some of the events do. The manipulator receives an ILContext to rewrite the method body. Lookups are matched by name and parameter types, and the BeginInvoke parameter list has to track Invoke's. None of that is what I'm touching.

The weak point is name lookup. The declarations sit inside namespace IL.HookEvents.Terraria, IL.Terraria and similar, and some files also have using directives such as using On. With that setup, an unqualified MonoMod is searched for in IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only after that in the global namespace. If any of those enclosing namespaces gains a member called MonoMod, the event type resolves against it and the build fails or binds to the wrong thing. That member could be a namespace or a type, from this project or from a referenced assembly. The file that already carries #pragma warning disable CS0436 shows that imported types colliding with local ones is a live concern here.

The fix I want is to anchor the type with the global:: alias, writing global::MonoMod.Cil.ILContext.Manipulator. That pins the lookup to the root namespace regardless of scope. One alternative is a using alias at the top of each file, but that adds one more name that could itself collide, and it spreads the fix across usings instead of keeping it at the point of use. Another is to move the classes out of the IL namespace, but that would break every subscriber. The global:: prefix changes nothing about the compiled output when there is no conflict.

This is a mechanical change across many files. The same replacement applies to the WorldGen nested classes, the socket hook class in IL.Terraria.Net.Sockets, and NewProjectileModifier. In NewProjectileModifier the using System.Reflection directive also becomes global::System.Reflection, for the same reason. Some of these classes are partial, DrawInterface_Resources_GolfPowerEventArgs and its OriginalMethodDelegate for example. Their other parts live elsewhere and probably need the same treatment so the classes behave consistently. The accessor bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified, for instance in the Unmodify calls. They are exposed to the same lookup rule and still need a look, whether in this pass or a follow-up.

For edge cases, the event names stay as they are, ctor included. The add and remove accessors keep the same structure, so anyone doing TryRemovingBuffEventArgs.ctor += handler is unaffected. The delegate type is identical, so reflection over the event's EventHandlerType returns the same type as before. I have to make sure I don't miss a declaration. A half-done pass would compile today and only break later, when a conflicting name shows up.

A test should compile the hook sources alongside a fixture that declares a namespace or type named MonoMod inside IL, and inside one of the nested namespaces such as IL.HookEvents.Terraria. It should assert that the build succeeds. It should also check by reflection that each event's handler type is exactly the MonoMod ILContext.Manipulator. Finally, subscribing and unsubscribing a manipulator on a representative event, say an Invoke and a ctor, should still apply and remove the IL rewrite as before.